Type1Record's constructor and finalizer pass the field-type constant TYPE_INT1 as their trace level. The trace level is meant to be a verbosity number, not a data-type code. These messages should be emitted at level 10, which matches their trace_level > 9 guard.

Both the Type1Record constructor trace and the finalize trace sit under `RemoteFunctions.trace_level > 9`. Each then copies TYPE_INT1 into a local `i` and passes it to fireTrace. TYPE_INT1 is a field-type code; in the related decode switch it shares a case with TYPE_INT and TYPE_INT2. Reusing it as a trace level ties logging verbosity to an unrelated constant, and it reads as if these messages were about 1-byte integers. The level should be the literal 10, the first level the guard lets through, and the temporary `i` can go.

Record and its XML writer have the same pattern, and they move to 10 as well. Elsewhere, bare masks like 4 and 8 become named TABLE, PARAMETER, STRUCTURE and UNINITIALIZED_PARAMETER. This file needs only the two trace calls fixed. A test should check that, at trace_level 10, creating and finalizing a Type1Record produces trace events at level 10 with the ">>>" and "<<<" messages.